The enums LaborTimeRecordLaborStatus, OrderStatus and OrderCreationAction in the ManageLaborService namespace are declared with no members. Any ServiceOrder client code that needs a labor status, order status or creation action has no named value to use. The wanted result is that each enum offers the few values the client actually uses, such as a labor record that is started, stopped or approved, so that the client builds and these values can be set and serialized.

Right now the three enums carry only their svcutil GeneratedCode and XmlType attributes and an empty body. Client code cannot write anything like LaborTimeRecordLaborStatus.Started or OrderStatus.Open, so those references fail to compile. An empty enum also has no name for its default value 0. The XmlSerializer writes enum members by name, so serializing a default instance of any contract that holds one of these fields probably fails as well. The header comment already says the types keep members only as far as the code uses them. That rules out copying a full member list, so I am adding a small set per enum: Started, Stopped and Approved for labor status, Open and Closed for order status, and Create and Update for creation action.

These names are picked here and are not confirmed against the service's schema. I am widening the header comment to say the member names are the file's own, so nobody reads them as the real wire values. If the service sends a name that is not in the list, deserialization will probably throw. The first member of each enum becomes the default 0 value. A test should check that each value round-trips through XmlSerializer under the DataContracts namespace and that a default-constructed value serializes as the first member. Separately, the eService.Core code that sorts the started-task records has to assign the sorted list back to the result; right now it discards the OrderBy result.